When two selected tiles don't match and turn back, a tile whose last step takes its angle just below 0 reads back near 360. It then keeps turning for almost a full extra spin instead of settling. Such a tile should come to rest face-down at once, like one that lands on 0 exactly.

Right now the return steps the tile by 4 degrees about Vector3.down while eulerAngles.y is above 1. Once it reads 1 or less, it snaps to the rest angle of 1. Starting from 180, 45 steps land exactly on 0, so the normal path works. But if the start angle is slightly off, or float error builds up, one step can carry y below 0. Unity reports that as a value near 360, which still passes the > 1 test. The tile then turns almost another full circle before it stops. The comment above the check already names this failure.

I'll treat anything above 360 - 4 as arrived, since one step can overshoot by less than 4 at most. I'll also turn the second condition into a plain else, so every angle that isn't in the turning range snaps to 1. Rewriting the check with a signed angle would also work, but this keeps the existing shape of the code. A rest angle of exactly 1 still fails > 1, so the tile stays put. A test should start a return from an angle that overshoots below 0, such as 182. It should check that the tile ends at 1 after the step that crosses 0, with no extra turning. A second test should confirm the exact-180 path still ends at 1.